The deletion tests for the entry screens are split. Code tables (operations, sub-operations, processes, layouts, layout units) share one parameterised test. Journal 81/1 in a-nalogotv has its own hand-written test that repeats the same steps: type the key, read a field, delete, type the key again, read the field. I want the journal checked by the same shared test as the code tables, so every screen's delete follows one pattern and a new screen needs only one more data row. The journal's stored date is expected to be in 2021.

SifraSeBriseVoEkranot takes a screen code, a key string like "txtOperac=81;txtPodOperac=1", a field name and the expected stored value. It types each key pair, reads the field, presses delete, types the keys again and reads the field a second time. It then checks that the two readings equal the stored name and an empty string. NalogSeBrise does the same thing by hand for a-nalogotv. It types txtSifNal and txtBrNal, reads txtDatum, deletes, and reads again, but it checks differently: the first date must contain "2027" and the second must not.

The journal does not fit the theory as written because of the exact check. A date field holds a full date, not just "2021", and after deletion the screen probably opens a new journal with some default date, not a blank. So the theory's check has to be loosened to what the journal test already does: the first reading contains the expected value, the second does not. For the code tables this is a little weaker than exact equality. The name field used to have to match "Operacija 82" exactly and then be empty. Now it only has to contain the name and then not contain it. I accept that, because the real claim is "the record is gone". Keeping two tests just to keep exact equality for some rows would bring the duplicate back.

With that in place, the journal becomes one more InlineData row: a-nalogotv, key "txtSifNal=81;txtBrNal=1", field txtDatum, value "2021". NalogSeBrise then goes away. The old test looked for 2027, so I need to check that the seeded journal 81/1 really carries a 2021 date; probably the fixture data is being adjusted alongside. The comment above the theory should say the journal is included and that its check is on the year, not an empty field.

One edge case: the value must not show up by chance in whatever default the screen fills in after deletion. If today's date were in 2021, the second check would fail. With the current date that is not a concern, but it explains why the chosen year should be away from the present. Assert.Empty(Poraki) stays, so any message box during the delete still fails the test.